Cell numbers read from imported sheets can't be cleaned to digits only with the same extension-method style the import screens already use for dates and table conversion. Callers have to reach into CommonFunctions directly. The import code should be able to strip non-digit characters from a number string fluently.

This helper class in Palladium.Common.Helpers exposes thin extension wrappers over CommonFunctions, such as ConvertToUniversalDateFormat on a nullable DateTime and ConvertTo<T> on a DataTable. The import screens call these wrappers on the sheet data they read. CommonFunctions already has StripCharsFromNumber, but it has no wrapper here, so cleaning a cell number breaks the fluent style the other calls follow.

I'll add a one-line extension on string that forwards to CommonFunctions.StripCharsFromNumber. I won't put any logic in it. Copying the stripping code here would let the two versions drift apart. Because it only forwards, null or empty input behaves exactly as the underlying function does, so I should check what that function returns for null before relying on it. The call sites in the import code probably need updating to use the extension. A test should check that the extension and the direct CommonFunctions call return the same result for a formatted number and for null.